Building category checks in this file compare against bare integers such as 1, 2, 4, 7 and 8. A reader cannot tell which building type each number means, so working out where units spawn or what gates upgrades means cross-referencing elsewhere. This invites mistakes whenever categories are touched. These checks should name the building type they refer to (space comms, heavy vehicles, barracks, engineering, science facility). Game behaviour must stay exactly the same.

Several places here test `Building.buildingarray[i].category` or call `Building.IsCategoryAlive` with literal integers. Category 1 drives the hp-based colour tint, which is computed from `hp / basehp`. Category 8 gates both the per-tick path after `doproduction()` and `handleupgrade`. When units spawn, they are placed at `x + 10` and `z + 10` of a category 4 building. Other unit types go to category 2 when `unittype == 2` and to category 7 when `unittype == 5`. Nothing in the code says what these numbers mean, and that is the whole problem.

My plan is to swap each literal for a named category on `Building`: `SPACECOMMS`, `HEAVYVEHICLES`, `BARRACKS`, `ENGINEERING` and `SCIENCEFACILITY`. I'm assuming those names exist in `Building`, or will be added there, with values 1, 2, 4, 7 and 8. This file doesn't show that, so I need to check it. I could add local constants or an enum in this file, but `IsCategoryAlive` and the `category` field belong to `Building`, so the names belong there too. That way other callers can share them. If the names end up as an enum rather than plain integer constants, the comparisons and `IsCategoryAlive` calls would need casts, so I'll check their types before relying on this.

The `unittype` literals 2 and 5 stay as they are. They are a different numbering scheme, and changing them is out of scope. The comparisons, the `hp > 0` checks, the break-on-first-match loops and the +10 offsets all stay untouched. The result should be a purely textual change. A useful test would spawn each unit type and check that it lands next to the expected building. It should also confirm that upgrades and the later production logic stay blocked when no science facility is alive.